In tutorial part 3 the crane picks up the box and lifts it, but the part is meant to drop the box below -12 and hide it before it finishes. With the current rig the magnet cannot reach that low quickly enough, so the box is never dropped and hidden in time, and the crane does not settle back at its start. The crane needs to reach lower and move faster.

The crane scene builds the shoulder 12 units above the crane base and sets the ControllerCrane's downPos to -11, with the default vertical speed. Tutorial part 3 wants the box released below -12 before the part ends, and the magnet stops at -11, so the drop never happens. I am lowering downPos to -13. Moving the shoulder up from 12 to 14 probably keeps the arm's geometry sensible with the longer reach. I am also setting vertSpeed to 6 through SetField, the same way the scene sets the other private fields, so the descent completes within the tutorial's timing. I will add a comment explaining these values, because they only make sense in light of part 3.

Faster travel changes the tests. The manual-crane test should now expect a magnet height of -13, and the upward key hold should be shorter, 0.5s instead of 1s, so the box still ends up between 3 and 4.5. The tutorial test should wait 2.5s instead of 3.5s before checking the held box. It should also check that the box is hidden once the part is over, and that after a wait the arrow deviation is near zero and the magnet is back at upPos.